The scalar-to-string helper in the SAF SQL client and the `FieldInfo` comparer are hard to read. They have unclear local names such as `objTuple`, redundant casts on values that are already typed, and throwaway temporaries. Tidy them so maintainers can follow them, with no change in behavior: ordering, empty-string handling, and invariant-culture formatting must stay exactly as they are.

The comparer casts `obj` to `FieldInfo` and calls the result `objTuple`, although it is not a tuple. It then compares `fieldName` and then `fieldDataType` ordinally. Renaming the variable to `other` says what it is and leaves the ordering untouched. In the string helper, `s` is already declared as `FSharpOption<Object>`, so recasting it before reading `.Value`, copying the result into `x`, and casting again to `object` adds nothing. The same goes for the `(string)""` cast, the `s1` alias, and the explicit casts on `null` and `CultureInfo.InvariantCulture`. The call goes through the `IFormattable` interface, so `ToString(null, CultureInfo.InvariantCulture)` resolves to the same two-argument overload without those casts.

I am keeping the existing control flow instead of restructuring it, for example into a single null-conditional expression. That keeps the None check (None is null at runtime) visibly separate from a Some whose payload is null, and it keeps the risk of a semantic change low. Tests should pin down a few cases. None should return "". A numeric or date result should format with the invariant culture. A non-formattable object should fall back to `ToString()`. Comparer results should be unchanged for equal names with different types.